A leaderboard event whose tournament comes without any awards, such as a power-up leaderboard that only gives an order, cannot be read today. Such a tournament without rewards should still load, with no rank or percentile tiers, so the event can run.

When the awards come as an object, the constructor of LeaderboardRewards indexes awards["awards_by_percentile"] and awards["awards_by_rank"] directly. When the tournament gives a LeaderboardOrder but no LeaderboardRewards at all, awards is probably null, so the indexer throws before ByPercentile or ByRank is set. GenerateRewards already takes its section through an "as JObject" cast, so it must cope with a null section and presumably hands back an empty set of tiers. Null-conditional indexing on awards therefore lets a missing section and a missing award block go down the same path. I prefer this to a separate early return, which would duplicate the empty-tier setup. I also note the no-awards case in the class summary.

A test should feed the event JSON through ReceiveEvents with two power-up leaderboard events. One has a rank array and "Descending". The other has only "asc". The test should check that the second event reads as ascending, with empty ByRank and ByPercentile, and that both events end up running.